Deleting a defect leaves its system information rows and attached file contents in the database. When the next new defect reuses the same id, it picks up the old defect's leftover rows. A deleted defect should take all of its data with it, so a reused id starts clean.

The DefectLog delete routine returns False if the connection is broken or closed. Otherwise it removes the row from tblDefectLog and, only when ExecuteNonQuery reports more than zero rows, counts and removes the image rows in tblDLImageDt. Nothing touches tblDefectSysInformation, so those rows stay behind. Because new defect ids can reuse the highest deleted one, the orphans get attached to an unrelated defect. I'll add a delete from tblDefectSysInformation keyed on @DefectId inside the iCnt > 0 branch. That matches how the image cleanup is already gated, so a missing defect still leaves everything alone. Its row count doesn't matter, since there may be no system information at all. As the existing comment says, there is no transaction, and I'll update the comment to mention the new table.

The attachment side has the same kind of leak: tblDFiles contents probably survive when their tblDAttachments rows marked 'Del' are purged. That has to be fixed in the attachment handler, and the file contents must be deleted before the 'Del' rows they are matched against. A test should turn on system information collection, save a defect with an attachment, delete it, and check that tblDefectSysInformation is empty. It should then create a new defect on the same id and check that its remarks and file contents are only the new ones.